The date helpers in DataConversion behave unpredictably. An invalid input to CDateTime quietly turns into a real date. The SQL date literals follow the current thread culture, so the same value can be written differently or read wrongly by the database. Invalid dates should give a clear sentinel, and literals should be culture-independent.

Today CDateTime falls back to Convert.ToDateTime("00:00:00"), which parses as midnight of the current day. A bad input therefore looks like a plausible date and can't be told apart from real data. The SQL helpers build literals with ToShortDateString, so on a dd/MM or MM/dd culture the output changes and the server may misread the day and month. Returning DateTime.MinValue makes the failure obvious. For literals I'll format with CultureInfo.InvariantCulture: "yyyyMMdd" for date-only and "yyyy-MM-dd'T'HH:mm:ss" for date-time. I'm told SQL Server reads both without regard to its language setting, which is not true of the hyphenated date-only form. Fractions of a second are still dropped, as before.

Callers that relied on the "today" fallback still need a look. The tests must change. The invalid-input case expects DateTime.MinValue, and the date-time literal for 2024-03-01 13:05:09 becomes exactly '2024-03-01T13:05:09' instead of a culture-built string. The "null" result for invalid input stays as it is.